TransportPort frames every packet in the "webi" format, [D9][n][CommandType][n bytes][XOR]. An adapter reached through the USB scheme over IP, for example lon://secret@panel/?ip=…&scheme=usb, expects HID-style reports, so memory reads and writes over that URI fail. Both URI forms should work, and the test should cover each.

Today the send path always builds [D9][length-1][data][XOR], whatever channel the factory opened. That fits the plain IP "webi" channel. The HID, cloud and "scheme=usb over IP" channels speak the HID report format instead, [0][0x80 | n+1][CommandType][bytes], with no XOR. I want the port to choose the framing per channel. The channel ident alone cannot tell webi from USB-over-IP, because both probably open through WebPort, so I also read ForceUsbScheme from AdapterUrlConverter. Old-style USB names are not URIs and would make that parse throw, so I catch the error and treat those names as not forced. The answer parsing probably has to follow the same branch. I still need to check the receive side and the emulator.

The existing WriteAndReadDeviceMemory test calls Open(). I turn it into a Theory with two URIs, the plain lon://secret@127.0.0.1:{port}/ and the panel URI that carries ip= and scheme=usb. Each case opens the adapter with the emulator port formatted into its URI. The test should show that a write to MainExtRAM and the read that follows round-trip correctly under both framings. That needs the emulator to accept both frame formats, which I still need to confirm.